The names used for the tally protocol's command IDs, acknowledgement states and switcher modes are a mix of styles. Some are upper-case C-style constants, some use a Cmd prefix, and switcher brands are cased differently from place to place: ATEM appears as Atem, and vMix appears as both vMix and Vmix. This makes the view models hard to read and easy to get wrong. The switcher-selection view model should refer to these values under one consistent, descriptive naming scheme that matches how the products are actually written. Its behaviour must not change.

This view model sets and tests the selected switcher in several places. The mode-change subscription sets the IsSelectedMode_* flags, the handler for incoming status copies the device's reported address into AtemIpAddress, the ATEM address setter sets SelectedMode and then calls SendCommand, and SendCommand fills in a TallyApiSwitcher with a command ID and switches on the mode to fill in IPAddress. All of these refer to TallyApiSwitcher_mode.Atem, and SendCommand also refers to TallyApiID.SWITCHER. Elsewhere the same product is written "ATEM" in display strings such as "ETH-mode ATEM". Another view model spells the vMix member as Vmix, while this one already writes vMix.

The underlying enums are being renamed as part of the same change. Atem becomes ATEM, and the other view model's Vmix becomes vMix, matching this file. The command IDs get descriptive names: SWITCHER becomes ChangeSwitcher, CmdSetNetwork becomes ChangeNetwork, and the CMD_UDP_UPDATE_* family becomes FirmUpdateStart, FirmUpdateStartAck, FirmUpdate, FirmUpdateAck and FirmUpdateEnd. The ack states STATE_ACK and STATE_NACK become successed and failed. In this file that means updating the mode comparisons, the case label in SendCommand, the assignment in the address setter, and the Cmd assignment. I am not adding aliases or keeping the old names as obsolete members. That would keep two spellings alive, which is exactly the inconsistency I want gone. Because these are enum member renames, the compiler will catch any reference I miss.

The risk to watch is the wire values. If a renamed member's underlying number changes, the device receives a different command or mode byte. I still need to check the enum definitions to confirm each rename keeps its numeric value. Any code that round-trips these enums as strings, such as settings or logs, probably needs a look too. A useful test would serialize a TallyApiSwitcher built for ATEM with a given address and compare its bytes with the previous encoding, and would check that ChangeSwitcher and the firmware-update IDs encode to the same values as before.